The network connection and the two serial connections each carry their own copy of the same lifecycle logic. Each keeps the address, a connectable flag and a lock. Each opens on the first Write, closes the link after a failure, and raises OnDisconnect the first time a working link is lost. Each also has its own breakable-versus-return-false handling. The copies have to be kept in step by hand, so a fix made to one can silently miss the others. I want one shared implementation of this behaviour, with each connection supplying only what is specific to its link. What callers observe should not change.

EthernetConnection currently implements AbstractConnection directly. It holds _address, _lock and a volatile _connectable flag. Open takes the lock and returns true if _stream already exists. Otherwise it connects a new TcpClient to TcpPort and sets _connectable. On a SocketException it logs, closes the client and calls Lost, then either rethrows (breakable) or returns false. Close clears the flag and tears down the stream and client under the lock. Write calls Open and then writes the buffer. On IOException, SocketException or ObjectDisposedException it calls Lost and either returns false or throws a SocketException taken from the exception, from its InnerException, or made with NotConnected. Receive polls the socket and treats readable-with-zero-bytes as a close by the receiver. It catches the same three exception types. Lost closes the link and raises OnDisconnect only if the link was connectable. RSConnection and SystemRSConnection repeat almost all of this around a serial port.

The cause is plain duplication. The lock, the flag, the open-on-Write behaviour, the breakable policy and the single OnDisconnect are the same everywhere. Only the transport calls and the exception filters differ. I am introducing a LinkConnection base class that owns the address, the lock, the flag, the event and the Open/Close/Write/Receive/Lost flow. Subclasses supply IsOpen, OpenLink, CloseLink, ReceiveArrived, WriteLink, IsFailure and BreakingError. Below it, the two serial classes share an intermediate SerialConnection, which now holds what they repeated, such as BAUD_RATE. Another option is a helper object each class calls into. That would still leave every class writing its own Open and Write shells, which is the part that drifts. A template base class removes those shells, and AbstractConnection already gives me a natural place to hang it.

For Ethernet, OpenLink only connects. If Connect throws a SocketException, it closes the half-made client and rethrows. It assigns _client and _stream only on success, so IsOpen (stream not null) never reports a dead client as open. CloseLink nulls the stream before closing the client. IsFailure keeps the same three exception types as before. BreakingError keeps the same SocketException mapping, so breakable callers still get a SocketException. ReceiveArrived no longer catches exceptions, because the base Receive has to wrap it with IsFailure and Lost. The one loss it still handles itself is the zero-byte read, which it reports with GetAddress in the log.

Several edge cases need care. The open path used to catch only SocketException. Under the base class it will probably be filtered through IsFailure, which also admits IOException and ObjectDisposedException. That is harmless, but I should confirm the base class filters opening that way. The base logger is created from GetType(), so log output is still attributed to EthernetConnection rather than to the base class. The flag semantics must hold exactly. A failed first connect must not raise OnDisconnect, because _connectable was never true. An explicit Close followed by a failure must not raise it either. WriteLink still throws ObjectDisposedException when the stream is gone, and that exception counts as a failure.

The two serial classes move onto SerialConnection in the same effort. Anything that references the removed members or relies on the exact log wording still needs a look. The Receive-wait constant used by Ethernet stays in this class.

Tests should pin down the following. A breakable Write to an unreachable address throws a SocketException, and a non-breakable one returns false. OnDisconnect fires once, with the address, when a connected peer closes, and not at all when the first connect fails. Receive returns null when no data arrives within the wait. After a loss, Connectable() is false, and the next Write reconnects.